The futures UI test only checks that tapping a row opens one book's link (eastbook). It never checks the widget that lists every book's price. Coverage is wanted that tapping a row shows each book's price, and that tapping another book's price opens that book's futures link.

Today the test finds the futures table screen, triggers an action, and waits up to 50 polls of 100 ms for "open url: " in the app output. It then asserts that the eastbook futures URL for team NYA, side over, was opened. This proves one path: a single book's link. It says nothing about the comparison widget, where every book's price should be listed and each price should open its own book. A regression there, such as every price sending the user to the same book, would go unnoticed.

I'll extend the same test instead of writing a new one, because the screen and app session are already set up. I'll tap the SAOFuturesTableCell showing +375 to open the widget. Then I'll re-read the screen, find the UIButton labelled +350, and tap it. I'll find both by regex on the "[n] Type: label" dump format the test already uses. The new wait has to look for a northbook URL specifically. The output already contains "open url: " from the eastbook step, so waiting on that alone would return at once. The assertion then pins the full northbook URL with the same team and side query.